When importing an image in the import files menu, the downloaded texture and its resized copy are only destroyed after the save succeeds. If saving the resized image to disk throws, both textures leak. They should always be released, so that failed imports do not pile up unmanaged texture memory.

Right now the import coroutine takes the texture from DownloadHandlerTexture.GetContent, builds a resized copy with ResizeTexture, and passes it to SaveTextureToFile. It then calls Destroy on both textures. Those Destroy calls run only if the save returns normally. SaveTextureToFile writes to a path built from outputPath, StateDataController.jdMakerSongCodename, fileName and fileFormat, and a file-system or encoding error there would skip the cleanup. Unity textures are not collected like ordinary managed objects, so repeated failed imports would keep their memory.

I'll wrap the save in a try block and move both Destroy calls into a finally block. That way cleanup runs whether the save succeeds or throws, and the exception still propagates. A catch block is the other option, but it would change how errors surface, and I only want to fix the leak. The success popup still runs only after a normal save.

A test should make the save fail and check that both textures are destroyed. It should also check that a successful save still leaves both textures destroyed and shows the success message.